The chat-parsing routine that turns a message into a paragraph of text runs and emoticon images is hard to read and maintain. Its locals have meaningless names such as `aaa`, `tttt`, `tttt2`, `tttt3` and `nnn`. It also carries a variable that is assigned but never used, a string that is built up and then thrown away, and casts and conversions that do nothing. I want the routine cleaned up so its intent is obvious at a glance, with every chat message rendering exactly as it does today.

`ParseChat` first collects regex matches from the message into two parallel lists: `all_span` holds each match index and `all_span2` holds each match value. It then walks those matches. For each one it takes the text between the end of the previous match and the start of this one. An 8-character match yields a 4-character code loaded from the `emo` folder. A 9-character match yields a 5-character code loaded from `emo_new`. Either way, the resume position moves past the match. If building the image throws, the code falls back to a run containing the code wrapped in double parentheses. After the loop, the remaining tail of the message becomes a final run.

The logic itself is fine, but the names hide it. `aaa` is really the start of the next stretch of plain text, so I'll call it `text_start`. `tttt` is the text before the emoticon (`text_before`), `tttt2` is the emoticon code or its textual fallback (`emo_code`), and `tttt3` is the trailing text (`text_after`). `old` is assigned from `message` and never read. `nnn` is appended to in two places, but the method never uses it, so both it and its appends can go.

There is also some noise to remove. `BitmapImage` is already an `ImageSource`, so that cast is pointless. `p` is declared as a `Paragraph`, so the cast on return does nothing either. Calling `ToString()` on a string in the image name adds nothing, so the name becomes simply `"n"` plus the code.

I'm deliberately not restructuring the loop here. I could iterate the match collection directly instead of the two parallel lists, or derive the skip distance from the match length instead of the 8/9 branch. Both would touch behaviour-relevant arithmetic, though, and I want this to be a pure rename-and-tidy so it is trivially reviewable. The index math, the substring offsets and lengths, the folder choice, the image size and alignment, and the fallback text all stay exactly as they are. Only their names change.

Because the method's output should be identical, a test should build paragraphs from a handful of representative messages and compare the inline sequence and run texts. The messages should cover: plain text with no codes, a code at the very start, a code at the very end, adjacent codes with no text between them, one 4-character and one 5-character code, and a code whose image resource doesn't exist so the parenthesised fallback is used. For successful images the test should check the `Name`, `Width` and `Height` properties. For every case, the concatenation of the run texts should match what the method produces now.